Calling options on a TransactionManager from C# gives back only the generic request-options type, even though the Java method returns TransactionRequestOptions. To reach transaction settings such as the receipt tier, callers have to cast. The binding should return the transaction-specific options type directly, and code that uses the base manager interface should keep working.

Today ITransactionManager declares Options(IRequest?) as returning IO.Prisavio.Client.IRequestOptions. Its Register attribute already uses the descriptor ending in TransactionRequestOptions, so the JNI side is correct and only the C# type is too loose. The invoker returns a Transaction-namespace IRequestOptions that is being retired along with the Transaction-local IActionCaller and IMustRemainInBackground. ITransactionRequestOptions now derives from the client-level IRequestOptions, so the narrower type fits where the wider one is expected.

C# has no covariant returns for interface members. I will redeclare Options on ITransactionManager with new and the ITransactionRequestOptions return type. In ITransactionManagerInvoker, I will add an explicit IManager.Options implementation that forwards to the typed method. I'm inferring that IManager declares Options and that ITransactionManager extends it. I'm avoiding a differently named accessor so the Java method name still maps one-to-one. A test should check that calling Options through ITransactionManager returns ITransactionRequestOptions, that calling it through an IManager reference returns the same wrapped object, and that the method ID lookup still succeeds on the first call.